This file still imports namespaces under `Ixtevo.Priritro.Components`. The rest of the project uses `Ixtevo.Objectif.Components`, so the file is out of step and will not resolve its entity, package-wrapper and view-data types. It should reference the current namespaces and drop imports it no longer needs.

The using block pulls entities, package entity wrappers, wrapper revisions and package view data from `Ixtevo.Priritro.Components...`. It also imports `ServiceComponent.ServerExtensions`. Elsewhere in the project the same components live under `Ixtevo.Objectif.Components`, so these imports are stale. The cause is the namespace prefix, not the type names. I'll keep the four sub-namespaces as they are and change only the root from Priritro to Objectif.

Sibling files are also dropping usings that nothing references. I'll drop the `ServerExtensions` import here for the same reason rather than carry it over under the new name. Before removing it, I still need to check that no extension method from that namespace is called in the body, because a missing extension import only shows up at compile time. The System, Linq and RiaFramework imports stay untouched. The test is simply that the project builds and that the package services using these wrappers and view datas behave as before.